Several content-building classes each keep their own private helper for writing protected inspector fields through reflection, and the copies disagree: GameplayContent's finds only non-public fields, while MapContent's also finds public ones. There should be one shared helper that all of them use, so the behaviour is consistent.

GameplayContent has a private static Set that looks up an instance field with only BindingFlags.NonPublic and assigns the value. It uses it to wire the counter's "text" TextMesh and its "infinite" child GameObject. MapContent has its own Set, but that one also passes Public, so the same field name can resolve in one class and fail in the other. I am dropping both local copies and routing every call to PopUpsContent.Set, which lives with the other content builders. I still need to check that it exists, is accessible from both classes, and binds both public and non-public instance fields. MapContent then no longer needs its System.Reflection using.

One edge case: GetField returns null when the name does not match, and the old helpers then threw a NullReferenceException at the call site. I want to confirm how the shared version reacts to that. A test should build the gameplay and map content and then assert that counter.text, counter.infinite, the portrait manager's _playerPortrait and _initializer, the TLPScene audioManagerPerScene and each piece's buttons are all non-null and set to the expected objects.